In the workflow design class, RemoveVariable and RemoveState name their local lookup result "lActivity" even though it holds a variable or a state. This is misleading when reading or debugging. The names should match what they hold. Behaviour must not change.

RemoveVariable looks up the item with GetDesignVariableWithName, returns early if the result is null, and otherwise removes it from myVariables. RemoveState does the same with GetDesignStateWithName and myStates. Both store the lookup result in a local called lActivity, probably copied from the activity removal code further down. The logic is fine, but the name implies a DesignWorkflowActivity. Anyone scanning the class could think the wrong collection is involved.

I'll rename the locals to lVariable and lState and leave everything else alone. The null guard, the lookup calls and the Remove calls stay exactly as they are. The locals are method-scoped, so nothing outside these two methods is affected, and no callers need to change. I could pull the three remove methods into one generic helper, but that goes beyond a naming fix and adds risk for no clear gain. There is no behaviour change for a test to pin down. Existing tests that remove a present name and an absent name should still pass unchanged.